Two things go wrong when AR/AP payment details are saved through the SDK client. First, an explicit detailMode is ignored whenever the command has no payment array. If the command carries payment fields such as paymentMethod, paymentAmount, paymentAmt or amount, the client always switches to replace mode and wipes the existing details, even when the caller asked for "none" or another mode. Second, when an existing line is edited without a method, its payment method is reset to the first payment method. Callers need an explicit mode to be respected and edited lines to keep the method they already have.

In the detail-sync routine, the mode defaults to "replace" when lines were sent and "none" otherwise, and the comment says an explicit detailMode takes precedence. That promise breaks in the fallback branch. When the mode is "none" or there are no lines, any payment field on the command itself (paymentMethod, paymentAmount, paymentAmt, amount) becomes a single line, and the mode is forced to "replace". So a caller who sends detailMode "none" plus an amount still has all details replaced. A caller who sends another explicit mode with command-level fields also ends up in replace mode. Separately, ApplyArapPaymentDetailValues passes GetFirstPaymentMethod() as the fallback for PaymentMethod unconditionally, so updating an existing line without a method overwrites the method it already had.

I'll record whether detailMode was given with Has(command, "detailMode"). Only when it was not given does the command-level line force "replace", which keeps today's default behaviour. With an explicit "none", I skip building the line and fall into the existing else branch, which probably leaves the details untouched. I should confirm that branch really does nothing. With any other explicit mode, the synthesized line is used and the mode is kept. For the method, I'll read the detail's current PaymentMethod through GetPropertyText and use it as the fallback. Only when it is blank or whitespace will I fall back to the first payment method, so new details still get a default. I should check that GetPropertyText returns empty rather than throwing when the property is missing.

Tests should pin down each case. Without detailMode, {paymentMethod, paymentAmount: 100} still clears the details and adds one line. Explicit "none" with payment fields changes nothing. An explicit non-none mode without an array keeps that mode. An updated line without a method keeps its method, and a fresh line without a method gets the first payment method.